The steering wheel script is hard to follow because of its names. The field that remembers where the finger or mouse pointed on the previous frame, and the local that holds where it points now, are both called some form of "temp". That says nothing about what they hold or why the wheel turns by their difference. I want these renamed, and their comments reworded, to describe the pointer's current and previous angle around the wheel centre. Steering must behave exactly as it does now, for both touch and mouse input.

The wheel is turned by accumulation, not by setting it to an absolute value. On every frame the wheel is held, the code computes Vector2.Angle(Vector2.up, wheelDir - wheelCenter) into a local called temp. It then adds the difference between that and wheelTempAngle to wheelAngle, or subtracts it. The sign depends on whether wheelDir.x is right of wheelCenter.x. The result is clamped to ±maximumAngle, and temp is copied back into wheelTempAngle. When the hold starts, wheelTempAngle is seeded from the touch or mouse position, so the first drag frame turns the wheel by the change in angle rather than by the absolute angle. So the field is really "the pointer angle last frame" and the local is "the pointer angle this frame". The names temp and wheelTempAngle hide that, and the comment "update the temp angle" explains nothing.

I'm doing this as a pure rename. The field becomes a name about the last pointer angle and the local becomes a name about the current pointer angle. The two "update the temp angle" comments get reworded to match. The code does suggest a bigger cleanup. The touch path and the mouse path repeat the same angle, delta, sign and clamp logic almost line for line, and could share one helper that takes a screen position. I'm not merging them here, because that would change structure along with names. I want this step to be trivially checkable as behaviour-neutral. The other cleanups going in alongside, renaming SetTractorPosition and a cloned explosion variable in other scripts, are the same kind of naming-only change, so this fits that pass.

There are four places that touch the field, and all of them need the new name. These are the touch drag update, the touch-begin seed that reads Input.GetTouch(i).position, the mouse drag update, and the GetMouseButtonDown seed. Missing one would not always fail to compile if I reused a name carelessly, so I'll rename by symbol and then search the class for any leftover "temp". The field is private and has no attribute on its declaration. Unity should therefore not be serializing it, and renaming it should not lose any inspector values. The locals are scoped to their own blocks, so giving both the same new name causes no clash.

Nothing about the arithmetic changes. That covers the Vector2.up reference, the x comparison that picks the sign, the 20-unit distance check in the mouse path, the clamp, and the order of "apply delta, then store current angle". The order matters: storing before applying would make every delta zero, so I'll keep the store last in both paths.

To verify, I'd check that behaviour is identical before and after. Pressing inside wheelPosition and not moving should leave wheelAngle unchanged on the first frame. Dragging to the right of centre should turn the wheel the opposite way to dragging on the left, as now. Continued dragging should still wind past 180 up to maximumAngle and clamp there. Releasing and pressing again should reseed the stored angle and not produce a jump. All of this should hold for both touch and mouse input.